The main window code-behind has become hard to read. One namespace import is spread over several lines, a message handler carries a cast that adds nothing, and a private method has a misspelled name. I want this cleaned up so the code reads clearly and stays easy to maintain, with no change to how the window behaves.

The window receives a copy-data message and reads `cds.dwData` into a `ManagerViews` value. It first casts `dwData` to `IntPtr`, then calls `ToInt32()` and casts the result to the enum. The field is probably already declared as `IntPtr` in `Win32.COPYDATASTRUCT`, so the inner cast is noise. I still need to check that declaration before I drop it. If the field really is `IntPtr`, dropping the cast changes nothing: `ToInt32()` behaves the same, and so does the `Undefined` check that follows. The import of `torneTec.SessionManagerGUI.MatlabInstallationsView` is broken across four lines for no clear reason, so I put it on one line like the other imports.

`SetIntialView` is private. Renaming it to `SetInitialView` should only affect the call in the constructor path after `CreateViews()`, but I'll search the project for any other reference to be sure. This is part of a wider tidy-up that also moves `SessionManagerViewController` into its own file and renames the unclear ACE list variables elsewhere. None of it is meant to change behaviour. The checks are that the project builds, the window still opens on its initial tab, and a copy-data message carrying a valid view still switches to that view.